When a chat thread has no explicit thinking level set, the reasoning picker in the chat composer shows an empty label. The model's default level goes unmentioned, so users cannot tell what effort the model will actually use. The picker should display the model's default level as the current choice, and it should know which option is the default.

Right now the root component calls `ChatThinkingProfile.Resolve(thread, models)` inline only to take its `Levels`, then falls back to `snapshot.ThinkingLevels`. The picker's label comes from matching `level` (draft or thread thinking level) against the option ids, falling back to `level` itself or an empty string. When `level` is null or empty, nothing matches and the label is blank, even though the resolved profile probably carries a `Default` that the model will use. I'll keep the resolved profile in a local. I'll compute a displayed id that is the profile's default when `level` is null or empty and `level` otherwise, and build the label from that.

I still pass the raw `level` as the selected value. That way the picker can tell "explicitly chosen" apart from "implicit default" and doesn't write a level on the user's behalf. I'll also hand `profile?.Default` to `ChatReasoningPickerProps` so the picker can mark the default option. That means the props record and the picker need a new parameter, which still needs checking. When there is no profile and levels come from the snapshot list, the default is null and behaviour stays as before. A test should cover the case of an empty level with a profile default: the label should show the default's label while the selected value stays empty.